Several local variables across the codebase have meaningless or joke names, such as `dariter` for a data reader, `jajajaj` for an hour offset and `rayzer0` for a byte buffer. These names make the code hard to read and review. Give them plain, descriptive names that say what each variable holds. Behaviour, output and public signatures should not change at all. This is a readability cleanup only.

In CountsForTimeHistogram the SQLiteDataReader that GetRawDataForProjectWithReader returns is stored in a local called `dariter`. That local is used throughout the loop: Read, FieldCount, GetName and the indexer used for the speedbin columns and the datetimestamp column. The name tells a reader nothing. I'm renaming it to `reader`, the usual name for a data reader. It is scoped entirely to this method, so nothing outside it can depend on it. I'm keeping the rest as it is: the `using (reader)` wrapping a null check, the retVal of -1 when no reader comes back, the Int32.Parse of ToString, and the Console.WriteLine of the timestamp. The point of this work is a clean rename, not a refactor, and mixing in behaviour changes would make review harder.

The same cleanup covers other files: the hour offset and window start in the hourly stats loop, a caught exception, the chart's y-axis step, the AADT value, and the two per-radar target byte buffers. Each rename has to catch every use in its scope, including mentions in comments such as the row-window note that refers to the old name. A missed use would fail to compile, even inside a lambda. No new test is really needed. The existing tests should pass unchanged, and the build itself shows that every reference was updated.